The validation report writer fails once it is used a second time. Printing the XML in progress breaks later writes. After a report has been saved, the next report cannot be started. A report saved while a scenario is still open is also not well-formed XML. Reports should stay usable across preview, save and a new run, and every saved file should be valid XML.

The preview method flushes TextWriter, rewinds _memoryStream and wraps it in a StreamReader inside a using block. Disposing that reader also disposes _memoryStream, so any write after the preview hits a closed stream. I can pass leaveOpen to the StreamReader constructor, with UTF8, encoding detection on and a 1024 buffer, and the stream stays alive. I prefer this to copying the buffer out with ToArray. It is a smaller change, and the comment says printXML already works this way. Saving has the same lifetime problem. Both save paths call TextWriter.Close(), which disposes the underlying stream. The fields still point at dead objects afterwards, so I null _textWriter and _memoryStream. I'm assuming the TextWriter property creates them lazily when they are null. I still need to check that accessor.

WriteToCustomDir writes a single end element before setting _state to Uninitialized. If _state is Scenario, that end element only closes the scenario, and TESTCASE is left unclosed. I close the scenario first in that case. The other save path near line 259 probably needs the same check, and I need to look at it. Tests should cover three things: writing after a preview, two reports back to back, and saving mid-scenario, which should produce XML that parses.